When the main window is shrunk to the smallest size the program allows (710 by 520), the category buttons above the procedure tree are cut off. The procedure column is kept at its startup width. At the minimum size, every one of those buttons should still show whole so users can read and click them.

On Load the main window sets MainSplitContainer.SplitterDistance to ScaleX(300) and then calls PlaceFormOnScreen. The least size the code keeps is 710 by 520. At that size the row holding the category buttons (the parent of CatAll) clips some of its buttons. The procedure column does not get narrower, so the buttons inside it must fit the width they already have. Probably the fix is in how that row lays out or sizes its buttons, for example wrapping, sizing or anchoring them, not in widening the splitter or raising the minimum size. That would change behaviour users already rely on. I still need to check the designer and the layout code for that row.

The test turns ScalingActive off so ScaleX and ScaleY give fixed values. It builds a PassFrm, sets the splitter and size as Load does, and asserts that no child of the CatAll row falls outside the row's ClientRectangle. It reports the names of any offending buttons so a failure shows which one is clipped.